The generated C# for the Analogway auxiliary-screen module is harder to read than it needs to be, and it does not match the other Analogway modules. Wherever a .NET string is stored into a CrestronString variable such as SENDERNAME, LAYER or DEVICEPATH, the code wraps the value in an explicit cast that adds only noise. The callback register in FunctionMain is held in a local with the terse name CB. The module should read cleanly and follow the same conventions as the main and layer modules, with no change in behaviour.

Several callbacks in this module copy a .NET string into a CrestronString field by direct assignment and wrap the value in a (CrestronString)( ... ) cast. TBARSTATECALLBACK does this three times, for dataElts[0], dataElts[1] and value. SOURCECALLBACK and AUDIOLAYERCALLBACK each do it once, for SENDERNAME and LAYER. AUDIOMODECALLBACK does it when it builds DEVICEPATH from literal path pieces and AUXNAME. In FunctionMain a local CB holds the libAnalogway.parser.CallbackRegister. Each template/callback pair is attached to it, then REFRESHINFOSCALLBACK, and at the end it is passed to AnalogwayInterface.addFunctionRegister.

Nothing here is broken. The problem is readability and consistency. The casts are probably redundant: the targets are already CrestronString, so the cast only spells out a conversion that plain assignment would perform implicitly. Elsewhere in the project, the SETBORDER call sites and the POSLOADED assignments in the size, position and border callbacks carry the same redundant casts, and they are being cleaned up in the same pass. The callback-register local in the main module is being renamed from callbackregister to CALLBACKREGISTER. CB should get that same name so every module registers its parsers through a variable that says what it is.

I could switch these assignments to UpdateValue, as the code already does for PREFIX. That would change semantics: UpdateValue writes into the existing buffer, whose declared maximum length matters, while assignment replaces the value through the conversion. I do not want to move anything, so I keep plain assignment and only drop the cast. I also leave the .ToString() calls in place, since dataElts entries and value need to become strings before the conversion applies.

The DEVICEPATH line needs the most care. Its right-hand side concatenates literals with AUXNAME, and I am not certain whether that yields a string or a CrestronString. Either way the assignment should compile without the cast, either by implicit conversion or because the types already match. I will confirm that it builds and that DEVICEPATH.ToString() still gives the same path to buildGetFunction. The SENDERNAME checks in TBARSTATECALLBACK are the other edge case. They use Functions.Find and compare Functions.Length(AUXNAME) with Functions.Length(SENDERNAME), so the stored text must be unchanged, including its length. The length comparison is what separates an exact aux name from a longer one that contains it.

The rename is mechanical but has to be complete. The declaration, the name assignment, all seven addParserTemplate/parserFn pairs, the retrieveInfoFn assignment and the final addFunctionRegister call all have to use CALLBACKREGISTER. A stray CB would not compile, so the build catches any miss. The order of template and parserFn assignments must stay as it is. Each parserFn probably binds to the template added just before it, and reordering them would silently attach callbacks to the wrong paths.

A test should show that the module still registers all seven parser templates under the name "AnalogwayAux " plus AUXNAME, each with the same callback as before. TBARSTATECALLBACK should still ignore senders that do not contain $auxiliaryScreen, or whose second element is not exactly AUXNAME, and should still react to AT_UP in the value. SOURCECALLBACK should still detect PROGRAM. AUDIOLAYERCALLBACK should still match LAYER against PREVIEWPOSITION. AUDIOMODECALLBACK should still issue a get on the directRouting source path for this aux.